In the payment test scene, the product list comes back from the server, but the in-app store is never started with those products. This means purchases cannot be tried here the way they work in the game after login. The scene should register the listed products with the store and start it, so payment flows can be tested from this screen.

On ApiPaymentList.RESULT_CODE.SUCCESS, the handler stores product_list in _paymentProduct_list. It then loops over the entries and only logs fields such as id, name, identifier_in_pf, prices, dates and the content_list. Nothing reaches PurchasingManager, so the store never learns about the products and purchases in this test scene have nothing to act on. The game's login probably does this registration step, and this scene skips it.

Inside the existing loop I will pass each identifier to PurchasingManager.Instance.SetProuct (the name is spelled that way). I will OR its boolean return into a local flag. After the loop I will call InitPurchasing once, and only if something was actually added. That avoids starting the store on an empty list, and it should avoid starting it again when the response repeats products that are already registered. This assumes SetProuct returns false for duplicates, which I still need to confirm. A per-item init would be wasteful. _comm1 is still cleared after the loop, as before. A test should pin down three cases: the store starts once when new products arrive, it does not start for an empty list, and it does not start again when the same list is fetched twice.